Our form tests borrow their UI helpers from unrelated test classes. The EDI and rename tests call finders on WaterAnalysisFormTests, while the login, flow-rate, options, project-info and flowsheet tests reach into ROElementDataTests for the finder and the message-box closer. Each test class should stand alone, with the shared dialog-driving helpers living in one neutral place so that tests don't depend on each other.

The EDI test shows the EDI form, reads its input and output grids, and clicks btnCommit and then btnOK. It finds all of these through WaterAnalysisFormTests.Find. Other tests in the suite use ROElementDataTests.Find and ROElementDataTests.CloseMessageBoxes the same way. So any test class can depend on another test class's statics, and reworking one of them risks breaking unrelated tests. I will put these helpers in a dedicated static Dialogs class. It will hold Find, CloseMessageBoxes, and a few more helpers: Open, Ok and Stages. Those are probably for tests elsewhere, though some of the calls they could replace in these files will stay as they are. Find keeps the same semantics: it searches the control tree recursively by name and casts the first match.

In this file the change is just a rename at each call site. The grid names, button names and assertions stay the same, including StreamID 32, the silica range, the flow ratio and the 33 EDI rows. Every other test that uses the old helpers switches over too. After that, the copies in WaterAnalysisFormTests and ROElementDataTests should probably be removed so there is only one source, but I still need to check for any remaining callers first. No new assertions are needed. The existing tests passing unchanged is the check.